The scene test base class only knows how to build a full mission scene. I now want to write tests for the machines (bulldozer blade, excavator body, excavator hand pick, and well digging), and it gets in the way. Some of these tests need just the game manager and its two panels, with no level or mission. Others need to add a second component to an existing object, compare vectors approximately, or check whether the game-over panel is showing. Every test should also start from a known saved level.

Right now the constructor of SceneTest clears EngineHost, and that is all it resets. MissionScene builds everything in one block: the GameManager with its levelCompletePanel and gameOverPanel, then the LevelManager, the briefing panel, the typewriter, and so on. A machine test such as the well-digging one needs the GameManager so that completion can show, but it has no use for a LevelManager or a mission. So I'll pull the GameManager setup out into its own GameScene method and have MissionScene call it first. That keeps existing mission tests unchanged. I prefer this to adding an optional flag to MissionScene, because a flag would blur what that method means.

Preferences.Instance is probably a singleton that survives from one test to the next. So a level written by one test could leak into another test's completion logic. I'll reset Level to 0 in the constructor, next to EngineHost.Clear. I'll also add small helpers. With<T> adds a component onto an object that is already there, for example a Rigidbody on a sand collider. AssertNear for Vector3 checks each axis with the default tolerance, because localPosition after reparenting won't match exactly. Over mirrors Completed for the game-over panel. The new tests should pin down the blade's step limits, the excavator body clamping (including how negative angles wrap), pick and drop through parenting and physics flags, and three rounds of well digging finishing the level.